In the scan window, two commands in the image menu do nothing to the pages. Negative does not darken the shown page, and Rotate all (clockwise 90) leaves every page as it was. They should change the image files themselves: Negative on the shown page only, Rotate all on every page of the document. A second problem is on the file side. Editing the document index from the menu while a value is still being typed in a field saves the old value. The typed value should be kept and written to the document's info.

Right now, image-menu clicks that don't go to page selection fall through to imageViewer.ExecuteOp(menuType). The viewer has no negative operation and no command that covers every page, so Negative, BatchRotationClockWise90 and BatchImageRemoveImageBorder have no effect at all. The document manager can already process pages through PageProcess. My plan is to intercept these three menu types before ExecuteOp. Negative gets the shown page from imageViewer.GetDisplayPageNo(), and the two batch types get CurrentDocument.GetPageNoList(). If PageProcess reports success, I call ResetFunctionEx so the display refreshes. I am not adding these operations to the viewer, because the viewer only works on the displayed image and the change has to reach the files on disk. The existing branch that calls PrepareSelectPage still takes priority when the view mode isn't Single. The new branch only runs after that check.

For the index edit: the focus stays in the editor when the menu is clicked, so the typed value never reaches its Field. I'll make CollectData on the index show public and call it before documentManager.EditDocumentBatch(). That is probably simpler than forcing focus or validation events to run.

The first test needs a window with two scanned pages. After the first page is selected, Negative should make that page dark and leave the second page's bytes unchanged. Rotate all should then make every page taller than it is wide. The second test types "INV-0815" into fieldEditor0, runs EditDocumnetIndex, and checks both that the text box still holds the value and that the document's xml contains it.